Some code comments in the MongoData class are written in Hebrew, as are comments in other data-access files in Chinese, Russian and Korean. Most maintainers cannot read them, so the intent behind the retry loop and the batch-size choice is hidden. The comments should be in clear English.

In MongoData, two comments are in Hebrew. The first sits above the catch filter that retries creating the MongoClient while attempt is below maxTry and IsTransient(ex) holds. It says that common network failures such as DNS or WAN errors are retried with back-off. The second sits beside the BatchSize setting, Math.Min(maxRows, 500), and notes that the loop still stops at maxRows. I am rewriting both in English so they say the same thing and no more. The retry comment should mention that the back-off grows, which the existing English comment below it, about waiting 2 s and then 4 s, already shows.

No code changes, so behaviour stays the same and there is nothing new to test. The same cleanup is happening in the PostgreSQL, Oracle and SQL script files. I am leaving user-facing message strings, such as the Korean timeout message, untouched.